The grade-selection screen in the Gameworld code no longer compiles. Its calls that show and hide the global loader around a grade change pass a named argument the loader's show and hide methods don't accept. It also imports namespaces it doesn't need, which may be among the ones the build rejects. Other screens that call the loader the same way have the same problem. The goal is for the project to build again while grade changes keep showing and hiding the loader as they do now.

The grade controller calls `globalLoaderView.ShowAsync(callback: false)` and `HideAsync(callback: false)` in three places. One pair is fire-and-forget in the grade subscription, so the grade change never waits on the fade. The other two are awaited hides before returning. The loader's parameter is now named `instant`, so the `callback:` name no longer binds. The classroom selection controller has the same problem with `forced:`. I could switch to positional arguments or add an alias overload on `LoaderView`. Instead I'm renaming the argument at each call site to `instant: false`. That keeps the call self-describing, matches how the other callers are being updated, and leaves `LoaderView` with a single signature.

I keep the value `false` everywhere, so each call still asks for a non-instant transition and the flow does not change. The subscription still calls `.Forget()` on both show and hide around `PressedGrade`. The early-return path still awaits the hide before returning false, and the normal path still awaits the hide before `SetPlayerGrade`. While I'm here I'm dropping the `PipelineLifecycle.State.Buildings` and `PlaySession.Application` usings, which this file probably no longer needs. Other callers, such as the exercise controller's `duration:` arguments, need updating as well, though not to `instant: false`, and I'll search the project for any remaining stale names. The check is that the project builds and that picking a grade shows the loader and then hides it, including on the path that returns false.